Two things go wrong in the I Ching screens under Mono. After drawing the chart from the analysis, Powrót does not bring back the analysis with its own menu. A second Wykreśl may not show the chart at all, and Powrót from the analysis may not bring back the throws form. In the I Ching archive, deleting a reading, either with Usuń dywinację or with the navigator's delete, leaves the archive's list showing readings that no longer exist. Deleting the last reading leaves the archive's menu in place, and its Odtwórz and Usuń would still reach the deleted reading. Both paths should behave correctly and be covered by tests.

The existing YiJing test stops after one Wykreśl followed by the main menu, so the way back through the forms is never checked. In frmEzo's Powrót handler, the branch for forma = "Icing" only calls frmIcing.Show(). Under Mono the analysis was already the active child behind the chart, so no Activated event fires, and frmIcing_Activated never runs. That handler is what gives the analysis its menu, Powrót included. My fix is to call the handler directly after Show. I prefer that to building the menu a second time inside Powrót, because the handler already knows what the analysis needs.

The other Mono problem is ordering. The current code hides the parent and shows or hides children while it is hidden, and Mono seems to keep a child in whatever state it had at that moment. I see this in two places. Powrót from the analysis calls Me.Hide(), then frmIcing.Hide(), then frmIching.Show(). Wykreśl calls frm1.Show() before Me.Show(), which is probably why a second Wykreśl leaves the chart hidden. In both places I show the parent first, then the child, and only then hide the analysis, following the order that mnuAnalizuj_Click already uses.

The test covers this sequence: Wykreśl, then Powrót, then assert that the analysis is visible, mnuPowrot is visible and mnuAnaliza is not. Then a second Wykreśl and two Powrót clicks. Hiding may not take effect immediately, so I wait up to 2 with Czekaj until the analysis is no longer visible. Then I assert that frmIching and mnuAnaliza are visible again.

For the archive, the delete path in frmArch_YiJing clears and refills dgvArchiwum but never touches ToolStripArchiwum. Both there and in frmEzo's Usuń dywinację loop, I clear the list and refill it in the same format that Load uses. Readings with an empty question are skipped, and each entry carries its number in brackets. When id reaches 0, the form shows "Archiwum dywinacji jest puste" and closes, but the archive's menu stays. I add wczytajMenu() after Close so the main menu takes its place.

The new archive test must not rely on whatever archive the project already has. It saves Iching.dat, writes exactly three records with FilePut at Len(YiJing), and restores the saved bytes in Finally. It moves forward twice and checks that the question is "Pytanie 3", that the navigator's index shows 3, and that MovePrevious and Delete are enabled. It then deletes once through the menu and once through the navigator, and compares the first 28 characters of each list entry (date, two spaces, question). Finally it deletes the last reading, answering Yes to every message box. It checks that MenuEzo1 is visible and MenuForm is not, and that the last message is the empty-archive text.